The building and unit table code in the calculator still uses bare numbers for column positions in several places: the ID check that triggers save, reload and re-sort after editing, the filling of default rows, and the writers for the value lists and name lists. Most other places already refer to columns by name. Mixing the two makes the code hard to read, and any future change to the column layout could silently break the output files. These places should refer to columns by name, and the grids and files they produce should stay exactly the same.

Both grid handlers, bld_DGV_CellEndEdit and obt_DGV_CellEndEdit, check whether column 0 was edited. If so, they save the table, then defer a reload and a sort by column 0 through BeginInvoke. The default-row builders write the index to column 0 and the name to column 1. The unit builder also writes the name to column 2, then zeroes columns from 2 (buildings) or 3 (units) onward. The writers loop from 2 up to bld_param_TYPE for building values, skip columns 1 and 2 for units, put "={" after column 0, and read columns 0, 1 and 2 for the name lists. The same file already uses names such as bld_param_TYPE, bld_param_LEVEL and bld_PARAMSNUM, so the remaining literals sit next to named indices for the same tables.

The problem is readability and fragility, not wrong output. A reader has to know that 2 is the first numeric building parameter and that 3 is the first numeric unit value after ID, short name and long name. If a column is ever inserted, the named constants could be updated in one place while these literals would quietly point at the wrong data.

I want a named index for every column these spots touch. For buildings that is bld_param_ID, bld_param_NAME and bld_param_INTERVAL, the first value after the name. For units it is obt_param_ID, obt_param_NAME, obt_param_LONGNAME and obt_param_WORKTIME, the first value after the two names. I need to check whether each constant already exists next to bld_param_TYPE and its neighbours, and add any that are missing, with values matching the literals they replace: ID 0, name 1, INTERVAL 2 for buildings, and 0, 1, 2, 3 for units. Behaviour must not change, so getting those values right is the whole job. I am not reordering columns or moving the serialization into a separate column map. That would be a bigger change, and the constant style is already what the code uses.

Some spots need care. In the unit writer, the "no leading comma" test becomes j > obt_param_WORKTIME. That is correct only because the name columns are skipped with continue and ID is followed by "={" rather than a comma. So WORKTIME has to be the first column written after the ID. The building writer's comma test likewise has to use the same constant as the loop start, bld_param_INTERVAL, or the first value would get a stray comma. The zero-fill loops keep their upper bounds, bld_PARAMSNUM and obt_table.Columns.Count. Only the start changes to the named constant. The comment about "column 3" stays correct as long as WORKTIME is 3.

Nothing outside these methods should need to change. I should still search the rest of the file for other bare 0, 1, 2 or 3 column indices on bld_table, obt_table or the two grids, such as column setup or other Sort calls, and convert them too so the file is consistent.

A test should pin down that output is identical before and after. Build default building and unit tables from a known names array, then write the value list and both name lists. The results should match byte for byte, for example "3_1={...}" for buildings and "5={...}" for units, with no leading comma and the names in the right lists. Editing a cell in the ID column should still save, reload and re-sort ascending. Editing any other column should not.